GetRectangleAsBytes takes a bIntelByteorder flag but ignores it, so rectangles always come out little-endian. Callers that ask for non-Intel order get the bytes in the wrong order, and devices or formats that expect big-endian coordinates get corrupted geometry. When the flag is false, output should be big-endian.

Right now GetRectangleAsBytes always builds an eight-byte array with each of Left, Top, Right and Bottom written as two bytes, the low byte first and then the byte shifted right by 8. The bIntelByteorder parameter is never read, so a caller passing false still gets little-endian output. The fix is to honor the flag. When it is false, I return the same four coordinates in the same order, but with the high byte (value >> 8 & 0xFF) before the low byte. The little-endian path stays as it is for the true case.

I'm using an early-return branch that writes the bytes explicitly instead of reversing byte pairs after the fact. That way both layouts can be read side by side. Only 16 bits per coordinate are kept in either order, so values outside that range get truncated, the same as today. A test should check both flag values on a rectangle whose coordinates have non-zero high bytes, and confirm the byte positions for each field. Callers that pass false are probably relying on the current output, so they still need a look.